The update finder in the setup is fragile. When the version file can't be fetched, for example because the server returns a 404, an unhandled exception is thrown instead of a message on the page. A version that merely appears somewhere in the server's text, even as a substring, counts as "up to date". The self-update crashes when ExtendAero.dll is already gone. The X button on this page, as on the other setup pages, only hides the window and leaves the process running in the background. The wanted behaviour: the error is shown on the page, only an exact version match counts, and X ends the setup.

Today the timer handler stops Timer1 and calls GetResponse on the VersionUrl, with no handling around it. A 404 or a network failure therefore throws a WebException out of the Tick handler. The response and reader are never disposed. The check is data.Contains(ver), so any server text that contains the product version passes, including longer versions and a trailing newline around a different value. In the update branch, both files are deleted once the setup exe exists, but ExtendAero.dll is deleted unconditionally, so a missing dll throws before the download can start. Button1 only stops Timer1 and calls Hide(), so the form disappears but the message loop keeps the process alive with nothing visible.

I wrap the fetch in using blocks inside a try. On WebException I put ex.Message into Label4 and return, so the page stays up and Form3 is not shown. For the comparison I use data.Trim() == ver, which tolerates surrounding whitespace but requires exact equality. I guard the dll delete with its own FileExists check rather than wrapping the whole block in a catch, because swallowing errors there would hide a real download failure. For X I use Application.Exit() rather than Close(), because closing one page might not end the run if other forms exist. The same change belongs on every page's close button, along with the comment on one of them that still says it only hides.

Tests should point VersionUrl at a missing file and check that Label4 contains "404" and that Form3 stays hidden. The X-button tests should assert that the page IsDisposed, not just invisible.